The hero test that walks through the time-limited artifact store does not check three things a player would notice. When the inventory opens with nothing picked, the picked artifact's name and equip button should stay hidden. The special sale tables, in both the store and the inventory, should show no labels on their free slots. After the 500-gold purchase, the store's currency display should update to show what is left. Any of these can regress today and the test would still pass.

The test opens the profile, taps the time-limited artifact slot and gets an ArtifactBuyInventoryDlg. It checks that the item prefab and template are not shown, then opens ArtifactSaleStoreDlg. It asserts that the special sale slots offer no button ending in "PriceButton". It buys the single normal offer priced "500", waits for "Artifact:buyArtifact" with config_id 106251 and for the confirm popup to close, and then waits for artifact 106202 to appear in ArtifactsLimited. It never looks at the left-hand details panel when nothing is picked, at any other text in the special sale tables, or at the gold counter after paying.

I'll add the checks where the state already holds. Right after the inventory opens, nothing is picked, so leftArtifactName and leftArtifactEquipButton must both be inactive in the hierarchy. I use activeInHierarchy, not activeSelf, because a parent could hide them, and that still counts as hidden to the player. Next to the existing PriceButton check, I assert that store.specialSaleView.table and inventory.specialSaleView.table contain no UILabel at all. That is stricter than the button check: a stray price or name label on a free slot would also fail.

For the currency, the buy reply arrives asynchronously, so a one-shot assertion could fire before the label refreshes. I wait with RunUntil for store.currency.text to read "500" after the popup closes. That follows the comment that 500 of the gold was paid and 500 is left, so it probably relies on the fixture giving 1000 gold; that starting amount still needs a look. It also matters that the store dialog is still alive at that point. Together these pin down the empty-selection layout, free slots with no text, and the displayed gold.